The texts this part keeps hidden behind numbers come back in a different form from the rest of the suite. Alipay2Helper.GetText, the ServiceReference1 reply property names and the SQL that AlipayHelper.SaveAlipaySetting builds all get "<hidden string n>", while other parts answer "#n" or throw. The number lookup zNiI4E5BCtDIeX2ZOu.JvcPLNnlO0s99rHu6y.HoWxXgoKb is also defined both here and in the middleware service. Every hidden text should answer the same "#n" marker from one shared place, so that behaviour is the same everywhere and no type is declared twice.

Right now this file declares its own zNiI4E5BCtDIeX2ZOu.JvcPLNnlO0s99rHu6y.HoWxXgoKb, which returns "<hidden string n>". It also has Ixdenex.Global.Language, whose ToString(id) returns the same marker and whose ToString(id, args) appends the arguments after it. The middleware service's HiddenText file now declares that same JvcPLNnlO0s99rHu6y class, and it is becoming public. Keeping a second internal copy here would give two types with one full name, and the lookup here would answer differently from the one the middleware uses. So I am deleting the namespace block and putting a header comment at the top of the file that says where the lookup now lives.

For Language I could return "#" + id inline, the way ResourceLookup and CryptoHelper do in parts that cannot reach the shared helper. This part probably can reach it, so I will call Crypto.Resources.EmbeddedCrypto.ReadEmbeddedString, which is becoming public, and cast the result to string. The marker is then set in one place. I still need to check that this project actually references both 002 and the middleware project. Without those references, the call to EmbeddedCrypto.ReadEmbeddedString and Alipay2Helper's calls to HoWxXgoKb will not resolve.

The args overload now builds its text from ToString(id) instead of repeating the marker format, so a future change to the marker only happens once. When args is empty the output still ends in a trailing space, as it does today. Tests should check that Language.ToString(7) returns "#7" and that ToString(7, "a", "b") returns "#7 a b". They should also check that a call to HoWxXgoKb from this assembly gets the middleware's public class and returns "#n".